SpeedTabControl misbehaves in several related ways. Pages added to an empty control do not appear until something else forces a refresh, and their later caption changes are ignored. A handler that cancels Selecting does not stop the change. After jumping to the last view, selecting a page to its left highlights the wrong tab. Shrinking the control after a widening resize does not bring the visible tab count back down. Selection events can also fire more than once. All of these should behave like a plain TabControl, and the tests should lock that behaviour in.

The fixes belong in the control and its page collection. This test file needs to pin each symptom down exactly. Today, Add and AddRange take an early-return path when the page list is empty, or when nothing is shown while pages are hidden on the right. On that path the pages are only stored, and AddRange does not even hook TextChanged on them. The new test therefore adds one page to one control and checks that it can be selected right away. It adds twenty pages to another control and, through reflection on the private tabControl1 field, expects 9 inner tabs at width 500. It then lengthens one caption inside BeginUpdate/EndUpdate and expects fewer than 9 tabs, which proves the TextChanged hook is now in place.

In the SizeChanged handler, Tag is written only when it is null. Every later resize is compared against the first tab-area width. Widening to 700 works, but going back to 500 matches that stale value and returns early. I am extending the existing resize test to shrink back to 500 and expect 9 tabs again. The Selecting forwarder builds fresh cancel args and throws them away, so e.Cancel never reaches the inner control. The cancel test clicks tab 3 by raising OnMouseDown at the centre of its tab rect, then presses Right. It expects the selection to stay at 0 and the events to be exactly "Selecting 3" followed by "Selecting 1", with no Selected events.

When the visible set is rebuilt from the right, pages are inserted at the front of the inner TabControl but appended to _pageIdxListV. The view-to-page mapping ends up reversed, and the trimming check reads the wrong entry. The fix is to insert at the front and check the last entry. The test goes to tsbLast, sets SelectedIndex to 13, and expects three things: the selection lands on 13, the Selected event's TabPage is the same object as SelectedTab, and the event sequence is exactly Selecting, Selected, SelectedIndexChanged for 13. Pressing Left should then land on 12, still reported correctly.

The rebuild also resets _parent._interlChange to false unconditionally in its finally block. Nested calls therefore probably re-enable event forwarding too early, which is likely why the Right-arrow test needed Distinct. I will restore the caller's value instead. I am also dropping Distinct from that assertion so that any duplicate event fails the test.